The direction helpers in BorderSides have names that do not say what they do. The method that turns a side and a distance into a value added to a coordinate reads as if it returned a bare offset. The step to the adjacent side does not say which way it turns. Callers also mix two spellings for the opposite-side lookup. I want these names to read unambiguously and consistently across the formatting code, with border drawing producing exactly the same output, so the corner and edge resolution logic is easier to follow.

In this drawing routine, each loop over topLines, rightLines and bottomLines computes a segment's two endpoints. It starts from Left, adds the result of BorderSides.ToOffset for the segment's Start along boxInfo.End and for its Offset along boxInfo.Across, then adds ToOffset of the segment length (End minus Start) for the far end, and hands the results to BorderDrawing.DrawLine. Because the result is added straight onto a coordinate, it probably acts as a positioned point in the box's direction rather than a plain scalar distance. The name ToOffset hides that. I am renaming it to ToPoint at every call site. The arithmetic and argument order stay exactly as they are.

The same clean-up touches the rest of the BorderSides surface. Next becomes NextClockwise in the border resolution code: the winner scan, ResolveSingle, LinkOpposite, LinkCorner, ResolveThree, ResolveAll, and a comment that names the walk order. I am not introducing a new ordering, only making the existing one explicit, because several of those routines derive previous as the opposite of next and depend on that direction. In the layout content code, GetOpposite is folded into Opposite so there is one spelling. The loop there moves from BorderSides.Lefts to BorderSides.All. I still need to confirm that Lefts enumerated all four sides. If it did not, that loop now visits more sides and its margin arithmetic needs a second look. Any other callers of the old names across the project also need updating.

Renaming is preferable to adding aliases next to the old names, because keeping both would prolong the ambiguity I am trying to remove. A test should pin down that the rendered border endpoints for top, right and bottom segments stay identical. It should also check that NextClockwise walks Left through all four sides and back, and that the margin-adjusted layout values stay unchanged.